The query that lists active users holding given Mimeto roles in an organisation returns wrong rows. A user who belongs to several organisations shows up duplicated, or is filtered on another organisation's active flag. Results should reflect only the requested organisation and each user's role.

Right now the query joins user_organisation on user_id alone. A user with memberships in several organisations therefore produces one row per membership. The WHERE filter on uo.is_active then tests whichever membership rows exist, not specifically the one for @OrgId. So a user who is inactive in this organisation but active elsewhere can still appear. The role join is already scoped by uar.org_id = @OrgId, and the user_organisation join should be scoped the same way. I'll add uo.organisation_id = @OrgId to the join condition. Since uo.is_active is tested in WHERE, the LEFT JOIN still drops users without a matching membership.

The SELECT also returns ar.name AS MimetoRole, but the GROUP BY leaves it out. Strict engines reject that, and lax ones pick an arbitrary role. Adding ar.name to the GROUP BY makes a user with several matching roles appear once per role. That is probably intended, but callers should be checked. A test should cover a user in two organisations with differing is_active values, and a user holding two of the requested roles.